In the barcode claim response handler of GreenChakriManager, the local variable that holds the popup text has a cryptic abbreviated name, which makes the branching over result codes harder to read. Give it a clear, descriptive name. Behaviour must not change: every result code should produce exactly the same popup text as today.

The handler parses the server reply into a Response, clears barcodeInput, and then picks a user-facing string according to res.code: "success", "exist", "invalid", "waiting", "loss" or "cancel". On success it resets totalWinText and calls sgetUserInfo. It then opens a "Win" popup or a "Claim" popup, and the Claim popup also receives res.message and res.extaData. The string is held in a local called mess, which reads like a typo and sits awkwardly next to res.message. I'll rename it to message. It is a method-local, so nothing outside the method depends on it. I still need to check that no other local named message exists in the same scope, since that would cause a compile conflict.

This is a pure rename. I'll leave the oddly spelled extaData and sgetUserInfo alone, because they are probably referenced elsewhere. Unknown codes still fall through with an empty string. A test should confirm that each code yields the same popup title and text as before.